The order list form can only refer to the NCDEX exchange by name; there is no matching way to refer to the ZALVITRO exchange. Order-handling logic on this form needs ZALVITRO's name, exactly as the exchange table sets it at startup, so it can treat that exchange specifically.

Today frmListOrders exposes the NCDEX exchange name through a read-only property, EX_NCDEX. That property returns Constants.General.EX_NCDEX rather than a field captured on the form, so it always reflects whatever the exchange table assigns at startup. The form needs the same kind of access to the ZALVITRO exchange name, and Constants.General.EX_ZALVITRO is where that name probably lives. I'll add an EX_ZALVITRO property built the same way, read through on every call instead of copied into a private string when the form is created. A copy could go stale or be empty if the form were built before the exchange table loads.

I'll widen the summary comment so it covers both names. Other places in the project may need to set or use the ZALVITRO constant, and I still need to check that. A test should confirm that EX_ZALVITRO returns whatever value the exchange table has set at the moment it is read.